Missiles misbehave now that the game uses 2D physics. When a missile hits something or reaches the missile boundary, its physics body and collider stay in place instead of being removed. Also, a missile given a specific target when launched ignores it and always homes on the currently marked enemy. Both should work.

When a missile starts, MessileBase resets its alter timer, sets its cool time, and then always overwrites Target with EnemyControl.MarkedEnemy. Any caller that set Target before that point loses it. I only want the marked enemy as a fallback, so I assign it when Target is still null. One edge case: a target that was assigned and then destroyed probably compares equal to null under Unity's object comparison, so it would fall back to the marked enemy. That seems acceptable.

On impact, and on reaching MISSILE_BOUNDARY, the code disables particle emission and then destroys the Rigidbody and the Collider, but fetches them through the 3D types. On objects built with 2D physics those lookups return nothing, so the real Rigidbody2D and Collider2D survive through the 3-second delayed destroy. During that time the missile can still collide or move. I am switching both lookups to the 2D types in both branches. The collision handler's signature and the tag checks probably need a look too, to confirm they use the 2D callbacks. A test should pin down two things. A missile with a preset Target keeps it. After a hit or boundary contact, the missile has no Rigidbody2D or Collider2D.